The test helper that restarts a farm after time away rewrites the save's timestamp itself, while other tests repeat their own server setup with a random port that can collide. Test setup should be shared and dependable, so every test simulates time away and starts the server the same way.

Restart in TreeTests quits the loop, loads save.xml, optionally overwrites one tag's text, then subtracts secondsAway * 1000 from the "tS" stamp and saves before calling Farm.Start. That stamp arithmetic belongs with Farm, where other tests can use it. It also bakes knowledge of the save format into this one test. I'll call Farm.Away(folder, secondsAway) instead. I still need to check that it exists on Farm and does the same millisecond adjustment. The tag edit stays here, but the document is now loaded and saved only when a tag is given. Order matters: the tag edit saves first, and Away then works on that saved file, so the edit must not be lost.

On the server side, TutorialTests picks a random port between 20000 and 60000, which can clash with a port already in use. ServerTests already finds a free port with a TcpListener probe, so I'm pulling that into an internal static Server(store) that starts FarmServer and sets FARM_SERVER. Both tests call it. The tree tests should still see the offline growth they expect after Restart.